In the login window, the private field that remembers the auto-login entry is named as if it held an identifier. It actually holds the person's display name: it is read from the LOGINAUTO key, written from the selected name, and looked up in PERSONNE by NOMPRENOM. The misleading name invites someone to treat it as a numeric id later. It should be renamed so it says what it holds. Nothing visible to users should change, and existing auto-login settings files must keep working.

Today `_idAutoStocké` is used in three places. `Initialisation` fills it from the ini file, trimmed, and only continues to `BTN_AUTOIDENT_Clic` when it is neither empty nor "0". The save path sets it from `Selection` right after writing that same `Selection` to the file. `BTN_AUTOIDENT_Clic` then passes it to `Bdd.LitRecherchePremier("PERSONNE", "NOMPRENOM", …)`. Every use treats it as a name. Only the "0" test hints at an id origin, and that test probably just guards against an old or default value in the file. This is a naming fix. I am folding it into a wider pass that also fixes other unclear or inconsistent names in the project, such as an abbreviated point variable and a mis-cased date picker field.

I am renaming the field to `_nomAutoStocké` rather than changing what it stores. Switching to a real id would change the settings file's format and would break every saved auto-login. I leave the ini section and key name "LOGINAUTO" exactly as they are so existing files are read the same way. I also keep the "0" and empty checks unchanged, because behaviour must not move. The field is private, so the only references to update are the declaration, the read in `Initialisation`, the assignment after saving, and the lookup in `BTN_AUTOIDENT_Clic`. A quick search of the project should confirm that nothing else refers to the old name, for example through reflection or a string.

There is no logic to test. What matters is that the project still builds and that auto-login behaves as before. An existing settings file holding a saved name should still log that person in. An empty value or "0" should still skip the automatic attempt. Saving a new selection should still write it and update the in-memory value.